When a match is paused, the scoreboard's copy of it rejects any points the operator sends, so the displayed score falls behind the operator's score. The scoreboard should still record incoming blue and red points on a paused match so both displays agree.

Right now both AddBluePoint and AddRedPoint return false straight away whenever _currentMatch.IsRunning is false. That guard makes sense for the operator: no scoring while paused. But the scoreboard instance only mirrors what the operator has already accepted. If the operator scores just before pausing, or corrects the score during a pause, the point reaches the scoreboard's paused copy and gets dropped. The service already carries an _isScoreboard flag. I'll loosen the guard so it only rejects points when the match isn't running and the instance isn't a scoreboard. The operator keeps its existing behaviour. I'm not removing the running check altogether, and I'm not pausing the scoreboard differently, because either would touch the operator path too.

The test builds a paused match, wraps it in MatchByPointsService with the scoreboard flag set to true, and adds a blue head point and a red body-tech point. It then pins the totals to (3, 2), which shows paused-state points now reach the scoreboard's copy. Whether callers rely on the boolean return value for the scoreboard still needs a look.